Two things are wrong in the physical startup owner. First, when a train's cab association is set from what a request observed, or released when there is no observation, the new set of cab intentions has to be saved with the world before the live cab link is made or dropped. Otherwise a restart can lose an association that was just made, or bring back one that was just released. Second, the guard on direct path alignment does not compare each turnout against the route's other turnouts. It should refuse the whole route when two turnouts share a machine.

Today `AlignDirectPathAsync` takes a path hold and then, outside the gate, checks shared machines before any command is sent. The comment there says a turnout sharing an address with another target refuses the whole route. The check calls `machines.AnySame(row.Identity, row.Position)`, which only looks at the turnout itself and its position. Nothing in that call names the other turnouts on the path, so it cannot tell whether another target on the same route shares the machine. I'll pass, for each row, the identities of every other turnout on the path along with the row's identity. That probably matches what `AnySame` is meant to answer, and it keeps the outcome the comment describes: one clash refuses the whole route and no points move.

In the same method, the calls to `dispatchRoutes.AcquirePathHold` and to the point command still use named arguments (`allowHeldOccupancy`, `couplingRouteOccupantRoles`, `automationRunId`). Those no longer match the current signatures. I'll pass `dispatched: true` and `beside: couplingRoles` for the hold. For the command I'll pass the run id positionally among the trailing nulls. The position of `run.Id` there has to be checked against the command's parameter list, because a shifted null would quietly attach the run id to the wrong parameter. The method is only used inside the owner, so I'll make it private.

For the cab work, I want one locked helper for callers that already hold the mutation semaphore. It takes the optional authorization and the latest cab input batch. Under the gate it first compares `ExpectedAssignmentRevision` with `cabAssignmentRevision` and refuses with `physical_cab_assignment_changed` if they differ. It then reads the current intentions from `world.CaptureCabIntentions()`. When there is no observation, the request is a release. A release needs the same live claim as an association: control active and not ending, the authorization passing, and a control entry for the train held by the same actor. The proposed intentions are then the current ones without that train. When there is an observation, `ValidateAssociationLocked` decides. A refusal writes an "associate"/"refused" cab receipt and returns. Otherwise I capture the train's `RegistrationId` and build the new intention from the observed virtual address, connection, cab and connection name. The proposed set replaces any earlier row for that train.

The save runs outside the gate, under `worldObservation`, through `SaveObservedWorldAsync(proposedCabIntentions: ...)`. Cancellation is checked before the wait. Holding the gate across disk I/O would stall every other pass. Activating first and saving afterwards would leave a live link with no durable intention if the save failed. That is exactly the ordering problem I'm fixing. After the save I take the gate again. A release calls `ClearCabDesiredLocked(trainId, retireAssociation: true)` and writes a "release"/"accepted" receipt. An association goes through `ActivateAfterDurableLocked` with the captured registration id. That call can still refuse if the train was re-registered or admission changed while the gate was released, so it needs both the registration id and `admit`.

Edge cases. A release refused for a missing claim writes no receipt, unlike an association refusal. I'll keep that asymmetry deliberate for now. If the save throws, nothing live changes, but the caller has to handle the exception. `request.TrainId!.Value` assumes the callers have already validated it. The call sites for this helper (assign, observed-batch paths) still need wiring, and schedule route acquisition and successions in sibling files are moving to the new route request at the same time.

Tests should pin down five things. The intentions are saved before the cab link is activated or cleared. A stale assignment revision is refused with no save. A release without the actor's claim is refused. A validation refusal records an associate receipt. A re-registration between save and activation is caught. For alignment, a path with two turnouts sharing a machine must be refused with no command sent, and a path with distinct machines must proceed.